Many UI option editors carry leftover using directives for namespaces they no longer touch, such as remote commands, requests, results, logging and the LightDali option types. This clutters the files and hides real dependencies. The unused imports should go, with no change in behaviour.

This editor's header imports FENTATIA.Model.Options.LightDali, FENTATIA.Model.Commands, FENTATIA.Model.Log, the Remote.Commands namespaces including the LightDali one, Remote.Requests, Remote.Results and FENTATIA.Model.Remote. Probably none of their types are still referenced in the file body, so these imports are dead weight. Sibling editors with the Push and Switch variants share the same header, so I want to clean them all in the same way instead of fixing one file and leaving the rest inconsistent. I keep Model.Options, Model.Common, ObjectModel.Interfaces, Model, UI.Common and UI.Extensions because the code still relies on them.

The one risk is that an extension method or type is resolved only through one of the dropped namespaces. The compiler will catch a missing type, so a clean build of the UI project is the main check. I also want to look at any XAML or code-behind that might rely on these namespaces implicitly. No runtime behaviour should change.